Two comments in the file-type alias enum point readers to CRM_Solution_ManagerPackage.5 and CRM_Solution_ManagerPackage.6. Those references do not lead anyone to the code that matters. The comments should name the real methods, so that anyone checking why JScriptServer and Xaml are mapped the way they are can find the code that drives it.

Two aliases in this enum carry explanatory comments. JScriptServer maps to TypeScript, and its comment says the type is addable but never downloaded because of the menus in CRM_Solution_ManagerPackage.5. Xaml maps to WebPage, and its comment says the text is decoded on revert in CRM_Solution_ManagerPackage.6. The numeric suffixes are unclear; they do not match any method name a reader could search for. From what each comment describes, the menu behaviour probably lives in the package's QueryStatus handler and the revert decoding in its Download method. I should confirm both against the package class before rewriting the comments to CRM_Solution_ManagerPackage.QueryStatus and CRM_Solution_ManagerPackage.Download.

This touches comments only. The enum values and their mappings stay exactly as they are, so there is no behaviour to pin down with a test. Other files should probably get a check for similar numbered references to the same package so that everything is renamed consistently. The file's other comments that point elsewhere, such as frmPreviousVersions, already use readable names and need no change.